The mark-width constant `MarkW` is used all over the menu and widget code as a general 14-unit measure. It sets a glyph font size, the drag-ghost and tooltip offsets, badge size, box margins and title insets. None of these have anything to do with the mark. Resizing the mark would quietly move or resize all of them. The mark width should be adjustable on its own while the rest of the layout stays exactly as it looks today.

In this file, `MarkW` shows up twice in ways unrelated to the mark. First, it is the em size of the `FormattedText` that draws each printable cell character, centred in its `cw`×`ch` cell. Second, it is the vertical offset (scaled by `u`) that places the drag ghost below the cursor before that position is clamped inside the surface. Across the other files it also sets badge dimensions, the top inset of the content box, the minimum `top2`, title x-offsets, the widget-button size, the grip position and the tab-strip gap. Tying these to the mark constant is the whole problem. Adding another shared constant would just recreate that coupling under a new name, so I'm writing the measure inline at each site.

The literal has to be 14 everywhere. I expect that is `MarkW`'s current value, and I'll confirm it before touching anything, because any mismatch would shift pixels. The clamp bounds, the `u` scaling and the centring arithmetic stay as they are. Every remaining use of `MarkW` needs a look to decide whether it really is about the mark. A test should check that the glyph text size, the ghost's y offset, and the badge and box rectangles come out the same as before. It should also check that changing `MarkW` leaves them untouched.